Server response callbacks across the client test `json["code"]` against a bare literal 1000 (sometimes written 1000L) to decide success. That magic number is repeated in the aquarium/watertank controller and many other screens, so the meaning is implicit and any change to the success code would need hunting down every copy. The success check should refer to the shared, named result code instead.

In this watertank controller, four callbacks (AquariumsCallback, AquariumExtendCallBack, AquariumChangeMainCallBack and AquariumBuyCallBack) each cast `json["code"]` to long and compare it with 1000L. The success branch then, in three of them, hands the JSON to AppController and refreshes the cash display. Nothing is wrong with the behaviour. The trouble is that the literal carries no meaning, and the same comparison is copied in dozens of places. NetTable already has a ResultInfo enum with a `success` member. I'll compare against `(long)NetTable.ResultInfo.success` so the type stays long, matching the left side. I won't add a helper such as IsSuccess(json): that would change the shape of every callback, and it would be a larger edit than a mechanical substitution.

This only preserves behaviour if `ResultInfo.success` really equals 1000, so I need to confirm that in NetTable before touching anything. The same swap applies in the other callers: GameServer's relogin check (which uses `!=`), the roulette and purchase-package checks written with the constant on the left, the PvP, ranking and fishbook callbacks, and others. Comments that still say "1000" can stay. A test should pin down that a 1000 response still takes the success path in each callback, and that any other code still falls through to the error handling.